Textures need to declare two more compression formats: a second PVRTC variant and a quantized PNG. The compression flags only cover PVRTC, ETC2 and ETC1. Bits 0x02 and 0x08 are left unused. The values already in use must stay unchanged so existing asset data keeps its meaning.

Today `TextureCompressions` is a `[Flags]` enum backed by `byte`. It holds None = 0x00, Pvrtc = 0x01, Etc2 = 0x04 and Etc1 = 0x10. Its summary says the values skip bits, leaving 0x02 and 0x08 free. I put the two new formats in exactly those gaps rather than appending at 0x20 and 0x40. That keeps every existing value as it is, so stored flag combinations still decode the same way. It also keeps all members inside the low five bits of the byte. Every value is explicit, so declaring the new members after Etc1 does not change any value. The summary has to change, because nothing is skipped any more: each member is now its own bit. The second name reads as PngQuana, and its meaning is unclear, but it is the name I am using.

Any switch over these flags needs a check. The format-support check in the OpenGL renderer handles None, Pvrtc, Etc2 and Etc1, and probably returns false for the new members through its default branch. That may or may not be wanted, so it still needs a look. A test should pin down three things. The existing values stay unchanged. Every non-None member is a distinct single bit. Combinations that include the new bits round-trip through the byte.